The pallet tests only check that a scanned NVE is found offline in the device database and online on the server. When pallets are in use, the device also has to trace batches, but nothing checks that a batch can be read live together with the host's traceability fields. Extend the pallet coverage so that this gap is closed.

The pallet test builds the device database, opens a connection with the `cs` connection string, and reads a pallet. It then asserts `IsInitialize`, `LagerPlatzID` equal to 2 and the master position's article number "A100". After that it closes the database and clears the SQL pools. Batches are not touched at all, even though batch tracing is part of what using pallets means on the device. The class summary also describes only the NVE lookup, so I want it to mention batch tracing as well.

I'll extend this same test rather than write a new one, because the connection, `db` and `mandant` are already set up and the cleanup already runs at the end. Before `CloseConnection`, I insert a `KHKChargen` row for article "A100", AuspraegungID 0, batch "CH-01", with `USER_FaBelID` 5001 and `abaFreigabeStatus` 1. I then construct a `KHKCharge` and call `ReadChargeFromDB` with those keys. The assertions should pin down that the batch is initialized and that `USER_FaBelID` comes back as 5001, because that proves the host-specific field is read live and not dropped.